The third-person camera script is hard to read because of sloppy local names. The field for the helper object that records the unblocked camera position is misspelled (orignalCamerapointer) and its casing is inconsistent. The player object found by tag sits in a local with an unclear name (wainobj). This is part of a wider naming cleanup across the player, climbing and UI scripts. The names should say what each thing is, so the blocking-detection code can be followed and searched. Camera behaviour in play must not change at all.

On startup the camera script unparents the target camera. It finds the object tagged "Player" and takes headPointer from its child path "pelvis/HeadLocation/OffsetPoint". It then creates a GameObject named "Original Camera Pointer", parents it like this object, and marks it DontDestroyOnLoad. OnDestroy destroys that pointer. On each update step the pointer is placed at the head position plus rotWanted times a backward offset of the current scroll, and it is turned with LookAt toward the head. The blocking check then casts three rays from the head along the negative of the pointer's forward, only as far as scroll. The side rays are offset by plus and minus detectionWidth, and the camera pulls in only when all three are blocked. That logic is fine. The trouble is that the field carrying it is called orignalCamerapointer, a misspelling with odd casing, and the player lookup lands in a local called wainobj, which explains nothing.

This is a pure rename. I will change the field to a correctly spelled camel-case name and the local to player, and update every use. For the field that means the creation, the parenting, the DontDestroyOnLoad call, the Destroy in OnDestroy, the position and LookAt updates, and the forward vector read in all three raycasts. The other scripts in this cleanup pass get the same kind of renames, with no logic changes.

The code invites a bigger change. The pointer is only used for its forward direction, so the extra GameObject could probably be dropped and the direction worked out straight from rotWanted. I am leaving that alone. It would change object lifetime and the scene hierarchy, and it would have to be checked against LookAt's exact result, which is beyond a naming cleanup. For the same reason I keep the GameObject's display string "Original Camera Pointer" as it is, since something might look the object up by that name. I also leave the hard Find path and the missing null check on headPointer untouched. The existing comment already says FixedUpdate throws when the path is absent, and fixing that is a separate task.

I need to watch serialization. The field is private and carries no attribute in the lines I am editing, so Unity should not serialize it. If so, renaming it cannot orphan any saved scene or prefab data and no FormerlySerializedAs is needed. I will still confirm nothing marks it SerializeField. The local variable has no such concern. I should also search the project for the old spelling to make sure no reflection or string lookup depends on it. Since the field is private, other scripts probably do not touch it.

To check the result, the project must compile with no remaining references to the old names. Camera behaviour in play should be the same as before. Walking the player toward a wall wider than twice detectionWidth should still pull the camera in to the hit distance. A thin pole should still be treated as see-through. The pointer object should still appear once in the hierarchy, survive a scene load, and disappear when the camera behaviour is destroyed.